Our match tests cover getting into a match and hooking fighters, but nothing covers how a match ends: the five-kill frenzy and its leap, the diamond-paid buff, death and revive, the results screen and chests. We want a separate test class for the match's end that drives a match through its start the same way the existing match tests do, without copying their setup and hook-throwing steps.

MatchTests already has the steps a new end-of-match suite needs. Spawned plays until the Crown clone exists, so the main scene is loaded and fighters have spawned. RoundStarted waits until StartTimeCtrl.Instance.isStartTime is true. Target picks a live, non-invincible enemy or ally other than the player that is not in FSMState.Catch. Throw taps to send the player's hook straight ahead and returns once the hook is back. Bar reads a named Text under a fighter's hPCtrl. All of these are private static, so another test class cannot call them. I could copy them into the new MatchEndTests, or move them into a shared helper class. But copies would drift apart, and a move would touch every call site in MatchTests. Making them internal keeps them in place and unchanged, and the test assembly can still reach them.

Nothing else in MatchTests changes: only the access modifiers of these five helpers, with the same bodies and loop bounds. The new class then starts a match through GameRun, calls MatchTests.Spawned and RoundStarted, and throws five times at MatchTests.Target("Enemy"). Its tests need to pin down the wild button sliding in after five kills, the leap stunning and damaging the enemies, and the buff taking 50 diamonds only when the player has at least that many. Since the helpers are now shared, a later change to their wait limits affects both suites, so they should stay general.